The USB identity values produced when resolving a capture device can be changed after they are created, so anything holding one can silently alter it. They should be immutable values that compare by content, while the resolver still tags each result with where it came from.

Right now the resolver in CaptureDeviceIdentityPolicy tries the dshow device path first, then the WinRT device id, then the fallback id. When TryParse succeeds, it writes a source tag ("dshow", "winrt" or "id") straight onto the parsed CaptureUsbIdentity by assigning its Source property. If nothing parses, it returns a new identity built from (0, 0, "unresolved", null). That assignment only works because Source is settable. Once I turn CaptureUsbIdentity into an immutable record with init-only properties, those three assignments stop compiling.

Each branch needs to produce a copy with the source set instead, using a `with` expression. Adding a constructor overload or a SetSource helper would bring the mutability back in another form, so I am not doing that. The order of fallbacks and the unresolved default stay as they are. Any other place that assigns to CaptureUsbIdentity members probably needs the same change, and I still need to check for those.

Tests should confirm three things. Each input path yields the expected Source tag. The dshow path still wins when more than one input parses. Two identities with the same values compare equal.